The entity classes in DataAccess.Entity raise change notifications through a method with an unreadable, meaningless name. Anyone reading or maintaining these setters cannot tell what the call does. The setters should call a clearly named property-changed notifier, with the same behaviour as today.

Each property setter in this entity (Id, TimeStamp, Sigla, Nome) compares the incoming value with the backing field. It uses != for id, Equals for timeStamp, and an ordinal string comparison for sigla and nome. When the value differs it assigns the field and calls __n07f2e0d28ba9804aacadc75f with a name constant from fnw. The name gives no hint that this is the property-changed notification. The same call appears across every entity in the namespace, including those that take their names from zaldelin instead of fnw, so renaming it only here would break the build.

I'll name it OnPropertyChanged, the conventional INotifyPropertyChanged name, and leave the comparisons, assignments and the argument constants exactly as they are. The method's declaration, probably in a shared base class, needs the same rename, and I still need to check for any overrides or external callers. A test should set each property to a new value and confirm a single notification carrying the fnw name. It should also set an equal value and confirm that no notification is raised.